The disconnection check after a failed clock read compares the reader's return code to the bare number 10, explained only by a comment. I want this code, and probably the other reader calls that look at return codes, to use a named error value so the meaning is readable and cannot drift.

When EobrReader.ReadClockUniversalTime fails, the code logs the return code and falls back to DateTime.UtcNow. If the device is ONLINE and rc equals 10, it moves the device to OFFLINE. The only thing tying 10 to "not connected" is a pair of comments. That is fragile: anyone reading it has to trust the comment, and if the same number is written out in other places, a typo in one of them would go unnoticed. I will compare against a named constant, ERR_NOT_CONNECTED, in this check. The behaviour should stay the same, so its value has to be exactly 10.

No other files change along with this one, so the constant probably already lives in a shared place. Other checks against reader return codes probably get the same treatment, and I still need to look at where else 10 is written out. The comment saying 10 is ERR_NOT_CONNECTED stays for now, since it still helps whoever is reading. A test should confirm that a failed clock read with the not-connected code, while ONLINE, still moves the device to OFFLINE. It should also confirm that any other failure code leaves the state alone.